When the design loop thickens a member because the moment capacity check fails, the thickness and top effective depth grow but the bottom effective depth stays put. The bottom depth should track the new thickness too, so that later capacity checks use a consistent section geometry.

Right now, when rMMcheck falls short of gv.Results.rDesignMoment, beyond a tolerance of 0.0000000001, the loop adds gv.Analysis.rThickInc to rMemberThick and rDs and counts the iteration. rDsBot is left alone, and the comment says so on purpose. That leaves the bottom depth stuck at its starting value while the section gets deeper. Any capacity calculation that reads rDsBot then works from a geometry that no longer matches the thickness. A similar thickening step in another routine, driven by nCount, has the same gap.

The smallest consistent fix is to increase rDsBot by the same increment right where rDs is increased, in both places. The comment needs updating so it no longer says rDsBot is excluded. The tolerance check and the iteration cap stay the same. A test should thicken a member that fails on moment and check that rMemberThick, rDs and rDsBot each rise by one increment per iteration. It should also check that a moment exactly equal to the capacity causes no thickening.